The field-dispatch switches in this data contract label their cases as (int)1, (int)4, (int)6 and (int)7, even though the switched value, quot, is already an int computed as fieldId % 10. The casts add noise and suggest a type conversion that never happens, which makes the generated-style accessors harder to read and review. The aim is a purely cosmetic cleanup: the case labels read as plain integer literals in every accessor that dispatches on the field id's last digit. Behaviour for every field id must stay exactly the same.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute starts the same way. It takes fieldId % 10 into an int local called quot, switches on it, and inside each bucket compares the full fieldId against one known constant. The constants are 4185961 for successfulItemsCount, 1748064 for pageUrl, 15414116 for failedPostsInfo and 3630227 for offset. Their last digits are 1, 4, 6 and 7, which matches the bucket labels, so the routing is correct today. What bothers me is only how the labels are written.

The labels carry an explicit (int) cast on integer literals that are already int. C# treats (int)1 and 1 as the same compile-time constant, so the cast changes nothing. It only makes a reader stop and wonder whether quot might be a long or an enum somewhere. For a switch on an int local it is plain clutter.

I'm dropping the cast in all four methods rather than reshaping the dispatch. The code invites a bigger rewrite: a switch directly on fieldId with the four constants as cases would remove the modulo step and the nested equality checks. That would change structure, and sibling data contracts probably share this bucketed pattern. Diverging in one file would make them harder to compare and to regenerate consistently. The request is readability with no behavioural change, so the smallest edit is to strip the casts and leave the modulo, the bucket order, the inner if/else and the break statements alone.

The edge cases are the ones the existing code already has, and I keep them as they are. A fieldId whose last digit matches a bucket but whose full value does not match falls into the else branch. That branch returns false or null in the getters and does nothing in setFieldValue. A negative fieldId gives a negative remainder under C#'s % operator, so it matches no case and reaches the default path, which I am not touching. The comments about the boxed long in getFieldValue and the null check on failedPostsInfo stay attached to their branches unchanged. The inner attribute switches in getFieldAttribute already use enum members without casts, so they need nothing.

Other contract classes written in the same style probably carry the same (int) casts. They are worth a look so the cleanup is consistent, but each one is independent and none depends on this file. No signatures change, so callers of these overrides are unaffected.

For tests, the point is that behaviour is unchanged. For each of the four known field ids, getFieldValue should return the stored value and the matching Specified flag, and setFieldValue followed by getFieldValue should round-trip. getFieldDef should return the expected name, primitive type and id, and getFieldAttribute should return the same attributes as before. A fieldId that shares a last digit with a real field, such as 11 or 14, should return false or null. A fieldId with an unused last digit, or a negative one, should fall through to the default without touching any field.